The tenant, process and form service classes catch failures with a bare `Exception` type name. That name only resolves correctly if the file's using directives point at the system exception type. The tenant service is being spread across more partial files that write their types out in full. The catch clauses need to catch the framework's base exception no matter what else is in scope, so every operation keeps turning any failure into a fault exactly as it does now. Nothing about what the services do or return should change.

Nearly every operation in this tenant service has the same shape. It validates the session through `TenantSessionValidator.Validate`, hands the work to `TenantConfigurationReader` or `TenantConfigurationWriter`, and catches `Exception ex` to rethrow `ExceptionHandler.SafeProcessExceptionAsFault(ex)`. The process and form services follow the same pattern, using `ExceptionHandler.ProcessExceptionAsFault(ex, true)` or `(exception, true)`. In every case the catch clause names the type only as `Exception` and relies on a `using System` directive to bind it to the framework base class.

That reliance is fragile in the `DalsaTix.Core.Services` namespace. The tenant service is being split so that more contract operations live in another partial class file. That file is written against a small set of usings (`DalsaTix.Common.ErrorHandling` and `DalsaTix.Core.Tenants`) and spells types out in full, including `System.Exception` in its catch clauses. If any namespace or type called `Exception` is reachable from these service files, a bare `Exception` either becomes ambiguous or quietly binds to the wrong thing. That could be a namespace segment under `DalsaTix` or a model type. Whether such a collision already exists in the project, or only might appear, still needs a look. Either way the safe reading is the one that cannot be captured.

I can see two other approaches. One is a per-file alias such as `using Exception = System.Exception;`. The other is to rename whatever could collide. The alias hides the intent and still depends on each file carrying the right directive. A rename reaches outside these services and may touch public or serialized names. Writing `System.Exception` at each catch site is local and needs no directive. It also matches the style of the new partial file, so every `TenantService` file reads the same way. I am applying it across the tenant, process and form services, and probably the other service files too, so the convention holds throughout the namespace.

Behaviour must stay identical. Every catch still takes the broadest exception type and so still catches everything it did before. The handler calls and their arguments stay as they are: `SafeProcessExceptionAsFault(ex)` in the tenant service and `ProcessExceptionAsFault(..., true)` elsewhere. The variable names `ex` and `exception` stay as well. Some methods, such as `AddRequestTokens`, `AddRequestToken` and `DeleteRequestToken`, do no session validation. They keep that shape; only the catch type is written differently.

What else needs checking: the same files may use a bare `Exception` elsewhere, for example `throw new Exception(...)`, `typeof(Exception)` or generic arguments. Those would carry the same risk and should be qualified in the same pass. Once nothing else in a file needs `using System`, that directive may become redundant. It is harmless to leave, but worth confirming. The other service files in this namespace should be checked for the same unqualified catch so none is missed.

For testing, the first check is that the project builds cleanly with the tenant service split into its partial files. A behavioural test should pin down the contract itself. Make a tenant operation fail, for instance with an invalid session to `GetTenantDBServers`. Then assert that the caller receives the fault produced by `SafeProcessExceptionAsFault`, not a raw exception. A matching test on a process or form operation should confirm the `ProcessExceptionAsFault` path is unchanged. A simple source check that no `catch (Exception` remains in the services folder would stop the bare form from creeping back.